The frame template tree in the drawing options does not build: it still refers to an extension constant holder and a filter property on the root data that no longer exist under those names. The frame browser should again offer project files and older FluidDraw drawings alongside *.frm files, using the extension names the shared file-extension definitions provide.

The frame search tree sets a '#'-separated list of extra file-type filters on its root data, built from Constants.FLUIDDRAW_EXTENSION plus *.prj and *.circ. In DrawingOptions no Constants type is in reach any more, and the property on the root data is now called OtherFileTypes rather than AdditionalFileTypeFilters, so this code no longer compiles. I want the existing call sites to stay as they are, so I add a small private nested Constants class that maps the three names to FileExtensions: fdprj without a dot, DotRpt and DotPjt with dots. The frame filter prepends "*." itself, so the project extension has to be the undotted one; the other two are probably concatenated directly by the template trees further down, which still needs a check.

Keeping it private and nested avoids clashing with any other Constants type in the namespace. I only rename the property at this one assignment; the string content stays identical. Other users of the old property name elsewhere still need a look. A test should build the frame tree and assert that OtherFileTypes equals "~FileTypeProjectFiles|*.fdprj;*.prj#~FileTypeFluidDrawFiles (~FluidDrawVersion 5)|*.circ", assuming fdprj resolves to "fdprj".